The mouse-move and painting handlers carry needless noise. The event argument gets cast to MouseEventArgs again even though it can already be read directly, and a blend value is zeroed and then overwritten straight away. This clutters the hot drawing path and makes it harder to read. It should be simplified with no change in behavior.

In both mouse handlers the code casts `e` to `MouseEventArgs` into a local (`me` in the drag branch, `me2` further down) just to read X and Y for `PictureCoords`. The handler's `e` probably already has that type, since reading `e.X` and `e.Y` directly is meant to compile. That makes the cast redundant, and it would also hide a real type mismatch if the signature ever changed. I need to check the signatures to confirm `e` is typed as `MouseEventArgs`. If it is, I can pass `e.X` and `e.Y` straight through, and `rp2` and `rp` get the same values as before. In the brush blend loop, `double blend = 0;` is followed at once by a full assignment, so I'll fold the two into one initialized declaration. Later reuses of `blend` for the green and other channels stay as they are.

This is purely a readability cleanup. No arithmetic, clamping of `rest`, or early-return guard on `bitmap_current` and `bitmap_undo` changes. A test would only need to check that the coordinates shown in `label_info` and the pixels produced by a brush stroke are identical before and after the cleanup.